The warning shown after sending vouchers ("Comprobante NO enviado a: …") no longer resolves its message-type enum cleanly as other parts of the project grow, which can stop the build. It should keep compiling and still show that notice as informational.

When some destinations fail, this code builds a frmMensajes with the joined failure list. The Substring call trims the trailing ", " from strMensaje. It passes frmMensajes.eMensajesTipo.Informacion as the type. The bare name frmMensajes is probably becoming ambiguous in this scope as other Cheques files change, for example through a member or another type with that name. If so, the compiler may no longer bind the enum access to the form's nested enum. I can't confirm the exact clash from this spot, so the smallest fix is to fully qualify the enum as Cheques.frmMensajes.eMensajesTipo.Informacion.

I leave the constructor call and the message text alone, because the object-creation context still expects a type. A rename would ripple further. Nothing about the behaviour changes: same text, same title, same Informacion kind. A check should confirm the project builds and that a partial failure still shows the trimmed list.